Scheduling a repeated action on a GameObject can set how many times it runs and at what rate, but not a starting delay. Callers want to say "start after this many seconds" on the GameObject itself, without fetching the command component by hand.

Today, execOnNextFrame on a GameObject takes an action, repetitions and fps. It gets or adds the MonoCommandFactory.NextUpdateCommands component and calls that component's execOnNextFrame, returning the Coroutine. I want a sibling overload that also takes delayInSec and returns the Coroutine the same way. The delayed scheduling itself belongs with NextUpdateCommands, so the new overload should only resolve the component and pass everything on. Before writing the call, I still need to check that a static execOnNextFrame taking a NextUpdateCommands plus action, repetitions, fps and delayInSec exists in this class, and that it handles the delay.

The tricky part is overload resolution against the existing priority-queue overload, which takes (Action, int priority, float wait, int perFrame = 1). A call like (action, 3, 30f, 0.5f) reaches the new overload. A call with an integer literal as the last argument, such as (action, 3, 30f, 2), binds to the priority overload instead, because an exact int match beats converting int to float. A test should pin down both: a float delay picks the delayed coroutine, and an int fourth argument still means perFrame.